In TimerHeap.Tick, the method copies the shared due-timer list field into a local variable and then works through that local. The extra name adds noise and suggests a separate list where none exists. Tick should read more directly, with its behaviour unchanged.

Right now Tick assigns _lstDue to a local lstDue and then clears it, fills it with timers whose m_nextMs is at or before now, sorts it by m_nextMs with m_id as a tie-breaker, and walks it. The loop skips entries that an earlier callback has already removed from _dictTimer. The local is only an alias of the same list object. It saves no allocation and gives no isolation. A reader may still take it for a snapshot, which it is not. I want to drop the alias and refer to _lstDue directly in the clear, add, sort and index steps. That keeps the reused buffer, so no per-tick allocation comes back.

This is purely a rename, so ordering, the removed-timer skip and reentrancy all stay exactly as they are. If a callback somehow calls Tick again, the shared list gets cleared mid-loop either way. That is unchanged and worth a separate look. The existing tests for due ordering, same-time ordering by id, and removal during a callback should pass untouched. Nothing outside this method needs to change.